The public method on N5Application that reloads the recent game state is misspelled "LoadGaemeRecent". It sits next to SaveGameRecent and is called from several classes, so the typo is easy to mistype when searching or calling it. It should be spelled correctly everywhere.

LoadGaemeRecent reads values such as "_PRINCESS_LEVEL" from GameSaveData into N5Inven. Its partner is SaveGameRecent, so anyone who greps for "GameRecent" or types the name by analogy gets it wrong. The fix is a plain rename to LoadGameRecent. I don't want to keep the misspelled name as a forwarding alias. It would leave two names for one behavior, and every caller I know of is in this project anyway.

Because the method is public, every call site has to change along with the definition. In this class there are three: after the Save/Load pair, after PlayerPrefs.Save, and after SaveGameRecent in the refresh path. The same rename is needed inside N5Application itself, in N5Data and in N5GameMaster. I still need to check for reflection, SendMessage, or string-based invocations, which the compiler would not catch. Behavior does not change, so a clean compile plus a quick load/save round trip is enough verification.